A single shot should hurt an enemy exactly once, but it doesn't always. In mission 12, one round fired at an AIPlayer registers damage twice. Separately, when the magazine runs empty, the tick that ends the burst and starts the reload still spawns an impact effect and damages whatever the aim ray hits, even though no round was fired. The fix should make each fired round produce one impact and one damage message, and make reload ticks produce none, so that combat balance and hit counts stay correct.

The fire branch first checks currentBulletCount. When it is empty, it ends the burst, refills the magazine for the current weapon and starts the reload. After that, the impact block runs whenever raycastFlag is set, and the existing comment says so outright. That block spawns the tag-specific particle 0.3 units above the hit point and sends OnDamage to AIPlayer colliders. So an empty-magazine tick leaves a ghost hit. Mission 12 also sends its own OnDamage for the hit from its own block. The generic AIPlayer branch fires on top of that, which doubles the damage for every round.

I don't want to restructure the branches. Instead I'll gate the impact block on shotPeriod as well as raycastFlag, because the empty-magazine path clears shotPeriod. That way reload ticks skip both the effect and the damage, and I don't need a separate flag. For the double damage, the generic OnDamage send can exclude currentMission 12 and leave damage to the mission's own block. Removing that block instead would probably lose whatever mission-specific handling it does. The surface particle effects still run in mission 12, since only the damage message is excluded. I'll update both comments to match the new behaviour. A test should play mission 12, tag an object as AIPlayer with a component that counts OnDamage calls, press the fire button, wait a short time such as 0.3 seconds, and assert exactly one hit.